The row-setup loop in LogicMapVolcan_Part2_PlatformPath03 stores the zero-padded row suffix in a variable called `num`, which does not say what it holds. The same vague name appears in several map logic classes. It should carry a descriptive name so readers can follow how rows are looked up, without any change in behaviour.

In the constructor loop, i runs from 1 to 12. Each pass builds a two-character string: a "0" prefix below 10, otherwise the plain number. That string is used twice. It finds the child clip "RowNN" on PlatformPath, and it builds the "RowNN_" prefix handed to PlatformPath_Row. Calling it `num` hides the fact that it is a string row identifier and not a count. Other map classes use `num` the same way for loop indices, so I'm renaming those to `index` in the same sweep. Here I'm choosing `rowId`, because this value is a formatted identifier, not an index.

The rename covers the declaration and both uses, and nothing else. The loop bounds, the padding rule and the composed names all stay exactly the same. A test only needs to confirm that all twelve rows are still found and added to allRows with the same prefixes as before.